In the event editor, pressing remove when no trigger or action is selected (after a removal, or after switching to another event) does not refuse. The user should get an error asking them to pick one first. Copying an event should also keep its log.

Right now RemoveElement with verified true calls RemoveAt(currentElement) on the current event's elements without checking the index. The selection also survives a change of view. When the method that fills the element panel runs with e == -1, it resets the panel to "Trigger:" and clears the dropdown, but it leaves currentElement alone. So after ShowEvent on another event, an old index can still point into the wrong event's list. I will reset currentElement to -1 in that branch. RemoveElement will then check for -1 first and show an "Error" verification with "Ok"/"Cancel" buttons. ShowVerification is being changed to skip the panel only for "Yes" prompts, so this error still appears when editorVerifyActions is off. CopyElement probably already guards on -1, but I need to confirm that.

Separately, the event copy sets eventName and complete on event2 after ResetEvent but never sets log, so the log is lost. I will copy it as well. The test should call remove twice, so that only one element is removed, select the remaining one, show an empty event, then call copy and remove. It should assert that the event is still empty and that verificationType is "Error".